The jiggle and rumble code is harder to read than it should be. A timing value is named `oneTime` even though it acts as the shortest jiggle duration, and the timer is built in a throwaway local before being assigned. I want it tidied into clearer, more direct code, matching the naming cleanup elsewhere, without changing how long the jiggle lasts or how the pad rumbles.

The setter computes `damagePercentage` as damage over a `fullmark` of 10, capped at 1, and `minPercentage` as its complement. It then blends `fullTime` (1 second) with `oneTime` (0.25 seconds) into a local `result`, and the next line copies `result` into `jiggleTimer`. `oneTime` is really the floor reached when damage is zero, so I rename it `minTime`. I also assign the blended `TimeSpan` straight to `jiggleTimer`, which removes the temporary and the stray blank lines. The arithmetic and the 1 s and 0.25 s endpoints stay exactly as they are. The setter still casts `damage` to float, so its percentage is unchanged.

In the update path, the rumble percentage casts `jiggledamage` to float before dividing by `fullmark`, and I want to drop that cast. That is only safe if `jiggledamage` is declared as a floating-point field. If it is an `int`, dividing by 10 would truncate: any damage under 10 would give 0, and the rumble would swing entirely to the second motor. So I need to check the field's declaration first. A test should pin the jiggle duration at damage 0, 5 and 10 or more, and the two motor strengths at a mid-range damage such as 5.